The node class that backs the tree and table views has a boolean named IsDeleted. In practice it marks attribute nodes: the name node of an attribute and its value child. It has nothing to do with deletion. Path building writes "@name" steps for nodes with this flag, and path lookup matches on it as an attribute flag. The misleading name keeps causing confusion when reading or changing the path, sibling-counting and selection logic. The flag should be renamed to say what it means throughout the editor, and behaviour should not change at all.

The current code treats XmlTreeNode.IsDeleted as the attribute marker. The tree builder sets it to true on both the attribute name node and its value child. When building a path, a node with the flag is written as an "@" + Name step. FindNode compares child.IsDeleted == isAttribute. The sibling counter skips flagged nodes when it computes an element's index, so attributes do not shift the positional count. Selection also branches on node.IsDeleted to handle attribute cases. Even the existing comments have to explain that "a node flagged IsDeleted is written as an attribute step." That is the sign the name is wrong.

Two fixes are possible. One is to add an IsAttribute alias that forwards to the old field. The other is to rename the field and property outright. An alias would leave two names for one piece of state and keep the wrong one in use. So I am renaming the backing field isDeleted to isAttribute and the property to IsAttribute, and updating Reset and probably CopyFrom so the copied state is still the same field. In this file that covers the sibling index loop, the column-header and attribute branches in path building, the FindNode match, the attribute lookup near the target search, and the selection branch. I am also rewriting the comments that mention IsDeleted.

Other files use the flag too. The tree builder sets it on name and value nodes, and the group merge reads it into a local that I am renaming to isAttribute. The node-insertion code sets it from isAttribute in object initializers. The whitespace and choice-context helpers test it. All of these need the same rename. Several of those comments still talk about "deleted" children or nodes, and they probably deserve a look as well. Any remaining references in files I have not opened yet will fail to compile, which makes them easy to find. Serialization or reflection that uses the property name as a string would not fail to compile, so I need to search for that separately.

Every condition keeps the same logic: only the identifier changes. So the test should pin behaviour that already exists. A path built for an attribute node still has an "@name" step, and FindNode on that path returns the same node. Positional indices for repeated elements are still unaffected by attributes placed among them. Newly inserted attributes still come out flagged on both the name node and the value node.